The EC2 torsion report tests build the same in-memory document twice. One test checks the torsion formulas. A separate test checks that the properties table prints the concrete age in days beside f_cd, for example "fcd (28) = 20.00 MPa". That duplication costs time and temp-directory setup. I want the age check folded into the existing torsion report test so the document is built once, with the same coverage kept.

Right now An_EC2_properties_table_prints_the_concrete_age_in_days repeats the whole setup of the test above it. It creates a fresh temp root under report-tests-, builds CalculationInputDataEc for "torsion" with OutputFormat.All, and renders a Document from RectangularSection(0.3, 0.5) and TorsionResult(). Then it asserts success and that PlainText contains "fcd (28) = 20.00 MPa". The preceding test probably already uses an equivalent section and result; I should confirm that before merging. That test checks Success and then asserts against a `text` variable and the HTML. Building and cleaning up a second directory only to check one string is wasteful.

My plan is to delete the second test and add the age assertion to the first, against `text`. I need to check that `text` is the plain-text output and not the HTML. If it holds LaTeX-rendered content, "fcd (28)" may not appear in it, and the assertion should target document.PlainText instead. The existing try/finally cleanup of the root directory stays as it is. The merged test must still pin down the exact string, so that the age stays in days and f_cd keeps its two decimals.